The web-service wrapper has several small faults. A certificate loaded once is reused on the same instance even when a later call names a different one. Every call clears the user's clipboard. Errors thrown when a service call fails lose the original exception. Looking up an IBGE organ code that matches nothing returns the enum's default instead of the intended fallback. Calls should use the named certificate, keep the clipboard intact and keep full error details.

Today InicializaServico loads fCertificado only when it is null. A second call on the same instance with another fNomeCertificado therefore still presents the first certificate. The signing path in the other file has the same guard, and both need the same fix. The rule I want is this: when a name is given, look it up on every call, and reuse the cached certificate only when no name is given. The existing "Certificado não encontrado" check then fires correctly for an unknown name, even after an earlier success. Tests should call one Util instance first with a good certificate and then with a nonexistent one, and expect the failure codes the tests assert (5405 on send, 999 on the consultation). I still need to check that callers relying on reuse without a name keep working.

Once the XML string is built, the service method calls Clipboard.Clear() for no reason. That wipes whatever the user had copied and ties the code to an STA clipboard. I drop the call. When a call fails, the catch builds a new Exception from the message text alone. I pass oErro as the inner exception so callers keep the stack and the real cause. The message stays the same.

GetOrgaoIBGE starts fOrgao at Item91 but then overwrites it with FirstOrDefault, which yields the enum's zero value when no name ends with the code. DefaultIfEmpty(fOrgao).First() keeps the Item91 fallback without a separate null check. A test with an unknown code should get Item91.